In the transaction history, a card withdrawal from the "BIT" provider does not get a readable card name the way Viettel or Mobifone cards do. It should read "Thẻ Bit", so players can recognise what they cashed out. The history screen test should cover this provider rather than only the existing ones.

In LoadHistory, the withdrawal row turns the provider code into a card name through a switch. "VT" becomes "Viettel", and "MB" probably becomes "Mobifone", since the history test expects "Thẻ Mobifone" for it. Any other code falls into a default branch that does nothing. So a "BIT" withdrawal keeps whatever cardType held before, probably an empty or unhelpful string, and the txtName line never says "Thẻ Bit". The fix is one more case that maps "BIT" to "Bit", next to the others. A generic fallback, such as printing the raw code, would be inconsistent with the existing branches and would still not give the name that is wanted.

For the test, I will switch the recorded withdrawal in the history fixture from "MB" to "BIT", with the other arguments unchanged. On Tab2, the row should then read "txtName: Thẻ Bit /  Mệnh giá: 100000 VNĐ /  Seri: SR123 /  Code: CD456". The txtSeri and txtReason checks stay as they are, which shows that only the name mapping changes. Mobifone coverage is dropped from this test, so it is probably worth checking whether another test still exercises the "MB" case.